Signing in and following the dashboard's Profile link does not reliably show the profile page: the application does not pick up the Profile view under /Views/Account/Dashboard/Profile.cshtml, and the Settings view next to it has the same problem. The profile page should load for a signed-in user and list their Facebook, Twitter, LinkedIn and Instagram links. Each link should appear as a clickable anchor that opens in a new tab, with the address HTML-encoded, or as "Not Provided" when empty. The dashboard already links to both pages, so they should work.

Right now the Profile view's class, Views_Account_Dashboard_Profile in the AspNetCoreGeneratedDocument namespace, already holds the full rendering logic, including the social links section. Near lines 377 to 386 of Profile.cshtml it writes a table cell per network. If the URL is null or whitespace it writes "Not Provided". Otherwise it writes a raw anchor whose href and text are both passed through HtmlEncoder.Default.Encode, with target set to _blank. What the file lacks is the assembly-level RazorCompiledItemAttribute that ties the class to its view kind, mvc.1.0.view, and its path, /Views/Account/Dashboard/Profile.cshtml. The Razor hosting layer probably uses those attributes to build its list of known views. Without one, MVC probably cannot find this view by path, even though the class exists.

That is the cause I mean to fix. I will put the attribute at the top of the file, before the pragma and the namespace, pointing at typeof(AspNetCoreGeneratedDocument.Views_Account_Dashboard_Profile) with the "/Views/Account/Dashboard/Profile.cshtml" path. The Settings view has the same gap, so its file gets a matching attribute naming Views_Account_Dashboard_Settings and "/Views/Account/Dashboard/Settings.cshtml". I am choosing a plain assembly attribute over custom view-location configuration. The attribute is the form the Razor runtime already reads, and it keeps the path in one place next to the class it describes.

While I am in the social-links cells I will also write the encoder as System.Text.Encodings.Web.HtmlEncoder instead of the global::-qualified form. That matches how the expressions are written in the view source those lines map to through the #line directives. Behaviour does not change as long as nothing in scope is named System, and I still need to check that no type or namespace in the project shadows it. The encoding itself stays as it is, with both the href value and the visible text encoded, so a URL containing quotes or angle brackets still comes out as text.

Some edge cases need care. A whitespace-only URL has to count as empty, and string.IsNullOrWhiteSpace already handles that. The (object) cast on "Not Provided" is still needed so both branches of the conditional share a type with the IHtmlContent returned by Html.Raw. The path in the attribute must match the view's real location exactly, including the Dashboard subfolder. Otherwise registration succeeds but lookups by the expected path still miss.

Other parts need checking too. The AccountController I am working from only has a Dashboard action, so a Profile action is probably needed that returns this view by its full path with a model exposing FacebookUrl, TwitterUrl, LinkedInUrl and InstagramUrl. UserProfile carries those properties, and the DbContext exposes UserProfiles. Settings needs the same wiring. The dashboard already links to /Account/Profile and /Account/Settings, so those routes need to resolve under the default Account/Dashboard route.

For tests, the AppFactory fixture can register a fresh user, sign in through the Identity page, and then request /Account/Profile. The test should check that the page renders, and that a user with no social links sees "Not Provided" in each cell. Ideally it also saves a profile with one URL containing characters that need encoding and checks the encoded anchor with target="_blank". Settings should return a page too. An anonymous request should still be sent to /Identity/Account/Login, the same behaviour the existing dashboard test checks.